The main window's UI tests are unreliable and incomplete. The window now does the second half of its load work, click counting and the often-used menu, on a background thread. The tests move on as soon as the user name caption appears, so they race that work. The often-used-menu test relies on a fixed one-second pause and only checks that the log file exists. No test shows that refreshing rights reveals a menu item granted after login. The tests should wait for the real conditions and cover the refresh-rights behaviour.

Right now ShowMain only waits until bar_UserName's caption equals CommonData.UserIdName. That is no longer a sign that loading is done, because the rest of the load runs on its own thread. I want ShowMain to read the form's shortcut-menu thread field and wait until it has been created and is no longer alive. A fixed delay would be a guess, and polling the menu contents would tie the helper to one test's data. Waiting on the thread itself means every test that calls ShowMain starts from a fully loaded form.

The often-used-menu test currently waits a flat 1000 ms through UiHelper.WaitFor(() => false, 1000) and then asserts File.Exists(log). When windows close, they save the log on pool threads, so the file can exist before the entry I care about is in it. I'll call Application.DoEvents so the barButtonItem4 click gets processed. Then I'll wait until the log exists and contains "提派安排", which is probably the caption of the form that button opens. After that comes a short Thread.Sleep so the remaining writes can finish, much as a real restart would allow, before the second ShowMain reads the log.

For the new rights test, I log in as user01 and assert that barButtonItem4 is hidden (BarItemVisibility.Never). Then I insert a T_sysUserFormPower row for that user with the item's Tag as Form_Name, and click barButtonItem98. The click should raise exactly one message box, and the item should then be BarItemVisibility.Always. The inserted row is marked Recorder = 'test'. The finally block deletes rows by that marker and closes the form, so a failure does not leave the grant behind for other tests.